The section-drawing routine in MainForm no longer builds. The calls that draw the bar circles, the I-beam outline and the round sections pass Double values to the Graphics methods, and the compiler rejects them. The report code also calls a clipboard-failure handler that does not exist. I want the form to compile again and draw exactly as before. When the clipboard still refuses the picture after the retries, the report should go on without it, with nothing stray pasted in, and the user should see an error telling them the clipboard could not be reached.

In the drawing code, xx, yy and kss hold the origin and scale of the section picture. They are declared as Double together with a long list of other working variables. Every G1.FillEllipse, G1.DrawEllipse and G1.DrawLine call builds its coordinates inline from them, for example xx + (i11 / 2 + mss(1, dd)) * kss - Val(FlexGridOne.Text) / 2 * kss. The "/" operator and Val both return Double, so each argument is Double. No Graphics overload takes Double, so the compiler has to narrow the value to Single or Integer without being told to. Under strict conversion rules, which this project probably uses, that is an error. I can see the same pattern in the bar circles in both colour branches (tension and compression), in the unfilled bar outlines, in the twelve lines of the I-beam outline, and in the circle and ring sections (formb 7).

I see two ways to fix this. One is to keep everything Double and wrap each argument in CSng. The other is to move xx, yy and kss to Single and still wrap the compound expressions. I'll do both. These three variables are screen coordinates and a pixel scale, so Single is enough precision for them. With them declared Single, the bare yy arguments to DrawLine already have the right type and need no cast. Most compound expressions still become Double because of i11 / 2, the Double mss entries and Val, so each compound expression gets an explicit CSng around the whole expression. I won't cast the parts separately. That way the arithmetic still runs in Double and only the final pixel value is rounded, so the picture should come out the same as before. I'm not switching to RectangleF or PointF. That would mean rewriting every call, and the point here is to restore the build, not to restructure the drawing.

Changing the declaration affects every other place that writes to xx, yy or kss. If any of them assigns a Double expression, strict mode will now flag it, so I need to check each assignment and wrap it in CSng where needed. Reads such as y2 = yy + (i3 / 2 - mss(2, dd)) * kss - ... are still widened to Double in the expression, so they should not change, but y2's own type still needs a look. I'll leave the colour calculations alone. The CShort(255 - 255 * s15 / 0.0035) form and the RGB/FromOle calls are not part of this problem.

The second compile error is the missing bufer routine. The report code tries Clipboard.SetImage again, up to k_bufer = 3 times. When the clipboard still has no picture after that, it calls bufer and then does a paste. If the clipboard still holds whatever the user copied earlier, that paste would drop the old content into the report. So bufer first clears the clipboard, which makes the paste insert nothing. It then shows a critical MsgBox with the text "Ошибка доступа к буферу обмена." and the title "Ошибка", the same message the code probably already shows at label 3993. It does not raise an error or exit, because the report should go on without that picture and not be abandoned halfway. I'll make it a private Sub at the end of MainForm, next to the report-saving routine.

There are a few edge cases. A bar whose diameter Val reads as 0 gives an ellipse of zero width, which Graphics accepts, so that behaves as before. Very large drawing coordinates are not a practical concern at pixel scale. Clipboard.Clear can itself fail if another process holds the clipboard. I won't add handling for that here, but the surrounding error handling should be checked.

For testing, the first thing is that the project builds. I'd then draw an I-beam section, a circle section, a ring section, and a section with both tensioned and compressed bars, and compare them with a previous drawing. The bar circles, their colours, the outline corners and the label positions should all be in the same places. For the clipboard, I'd block clipboard access, run the report, and confirm three things: the message appears, the report finishes without that picture, and nothing from earlier clipboard contents ends up in it.